The mass of hit targets grows every time it is recalculated, because each update multiplies the already-scaled mass again. With modifier 0.5, mass 2 and scale 2 you get 8, then 32. Targets should get the same mass on every update, based on their original mass.

Right now UpdateMass computes coreDef.targetsMassModifier times body.mass times the three lossyScale components, then writes the result back into body.mass. On the next call the multiplication starts from that result, so the mass compounds. The existing comment already admits this: modifier 0.5, mass 2 and scale 2 gives 8, then 32. Any path that calls UpdateMass more than once, such as a rescale or a re-activation, makes targets heavier each time and changes how they react to hits.

The fix is to remember the mass the body has at startup and always scale from that. I capture it in the same block that sets body.isKinematic, because that block only runs when body exists, and UpdateMass checks for body too. I prefer this over trying to undo the previous factor, because that would break if the scale or the modifier changed in between. One thing to check: if anything else sets body.mass on purpose between those two points, that change now gets overwritten. A test should call UpdateMass twice and expect 8 both times.